The payroll setup page's using directives include namespace imports and aliases it does not need, some of them pointing at namespaces that probably no longer resolve. The project needs the page to compile cleanly with only the imports it actually uses, as part of a wider cleanup.

This file imports several namespaces it probably never uses. They are Lorrerex.eSolution.ePayroll.Sql, eSolution.ePayroll.Adapters, eSolution.ePayroll.Collections and eSolution.ePayroll.Lib. It also declares two aliases: ePayrollService for Lorrerex.eSolution.ePayroll.PayrollService, and DbCompanySetup for Lorrerex.eSolution.ePayroll.BO.DbCompanySetup. The same kind of cleanup is happening across other pages and services, so stale imports that point at unresolved or shadowing namespaces are likely part of what breaks the build. I am dropping these six directives. Adding project references to make them resolve would only preserve cruft. I keep the Query alias inside the namespace and the rest of the Lorrerex imports.

Before dropping each one, I need to confirm nothing in the file refers to ePayrollService or DbCompanySetup. I also need to confirm no type is found only through the dropped namespaces. The DbCompanySetup alias is the main risk. If the file uses that type by its short name, it should still resolve through the existing Lorrerex.eSolution.ePayroll.BO import, unless another imported namespace has a type with the same name. That is worth checking. There is no runtime behaviour to test. A clean compile of the page, with no new ambiguity errors, is the thing to confirm.